Collection receipts printed on an Argox 3230B printer come out without a body when the language is not Dutch: the header is written, but the list of payments and the total are missing. Only Dutch users get a usable receipt on that printer. Separately, the printed collection total sometimes differs from the sum of the printed lines by a few cents, especially with large amounts or many entries. Turkish Argox users need a complete receipt, and the total must always match the lines exactly, since customers and auditors compare them.

The receipt-writing routine branches on `PlasiyerBilgileri.yazici2` and `PlasiyerBilgileri.dil`. The first branch is taken when the printer is ADP400 or ARGOX3230B. Inside it, the Dutch 32-column layout is checked first and the Turkish ADP400 layout second. Nothing else is written. So a Turkish user with an Argox 3230B enters this branch, matches neither inner case, and gets no body. Because that outer branch captures every Argox case, the Argox handling further down in the method never runs for them.

The smallest correct fix is to narrow the outer condition. ADP400 still enters unconditionally. ARGOX3230B enters only when `dil` is `dilSecenekleri.NL`. A Turkish Argox then falls through to the later branches that already lay out Argox receipts. The Dutch Argox path and both ADP400 paths keep exactly the same behaviour because they still reach the same inner layouts. I could instead add a third inner case for Turkish Argox, but that would duplicate a layout the method already has lower down. I still need to check that the later branch really matches ARGOX3230B with a non-Dutch language and is not shadowed by something in between. I'll also reword the comment above the condition so it no longer says every Argox case is handled there.

The second problem is the running total. Every layout accumulates `toplamTutar` as a `float` using `float.Parse` on the same `TOPLAM` text that is printed. A float carries only about seven significant digits. Amounts in the tens of thousands with two decimals already sit at that edge, and repeated additions drift. The printed lines, which are formatted from the original value through `sayiCevir`, then disagree with the printed total.

I'll switch every accumulator to `double` and every parse to `double.Parse`. That covers the Dutch and Turkish 32-column layouts, the wide 83-column layouts, and the narrower ones that use `genislik`. `decimal` would be exact, but `double` gives more than enough precision for two-decimal currency at realistic sizes. It is also the smallest change, and it keeps whatever later formatting of `toplamTutar` works unchanged. I still need to look at where the total is printed in each layout, to confirm it accepts a double without a cast back to float. `double.Parse` uses the current culture just as `float.Parse` did, so the decimal separator still round-trips with the text produced by `ToString`. The comment that mentions `float.Parse` must be updated to match.

Some behaviour stays as it is. A `TOPLAM` that is null converts to an empty string, and the parse fails just as it did before; this change does not touch that. The Dutch query still ignores the document series and number. A null `musteriKodu` is still bound as an empty string.

Tests should pin down three things. First, the routine writes a full body for ARGOX3230B in Turkish and for ARGOX3230B in Dutch. Second, the ADP400 output in both languages is byte-for-byte what it was. Third, the total matches the lines exactly in a known case, for instance many entries of an amount like 12345.67, where the float sum used to be off by cents. That last test should run under a culture that uses a comma as the decimal separator as well as one that uses a period.